When a column shows its large coin, the coin can end up drawn behind the ground or obstacle pieces, so players miss it or see it cut off. Every coin in a column, large ones included, should draw above the other column layers, just as the small coins do.

The constructor of `Column` turns on `shouldSortByZ` and documents the layers as background 0, ground 1, obstacle 2, debug shapes 3, and small coins 10. That comment only promises the top layer to the "small" coins. The large coin, `_coins[2]`, is built and scaled to .5, but it never gets a `sortZ`, so it probably keeps the default layer. It is also added before `_groundPieceBackground` and the other ground pieces. So on the default layer it probably sits with or under the background and ground, and whatever is added later can cover it.

I'll give `_coins[2]` a `sortZ` of 10 before `AddChild`, the same layer the comment assigns to coins. I'll also drop "small" from the comment, because the layer now covers every coin. Moving the `AddChild` call later would lean on insertion order and would break again as soon as sorting reorders things. A test should make a column with the large coin visible and check that its sort order places it after the ground, obstacle and debug children.